In BrowserTaskApiClient's error-body parsing, the names for the JSON "code" property are misleading. The element is called `code` and its string is called `value`, so it is hard to see which one is the string being compared. Rename them for readability, without changing the messages returned.

Right now, when the error body is a JSON object with a "code" property, the JsonElement goes into `code` and its string into `value`. `value` is then checked against "TASK_NOT_CANCELLABLE" and "TASK_NOT_FOUND", and otherwise it builds "code: message", or just the code, or "HTTP <status>". The word "code" names the element while the comparisons use a generic `value`, which reads backwards. I'll call the element `codeElement` and the string `code`. That matches `messageElement` beside it and the same rename in CreativeApiClient. The other option, keeping `code` and renaming only `value`, would still leave the element and its string hard to tell apart.

This is a rename only. The branches, the Chinese texts, the null fallback to the HTTP status and the JsonException catch all stay as they are. Since `code` was the out variable before, I have to rename every use of it so nothing stale is left behind. The existing tests should pass unchanged. If tests exist, they should still pin down both special codes, the code-plus-message format, and the HTTP fallback when code is null.